After a player takes damage in online play, the health bar does not reflect the new health. A 95-point hit should leave the bar at 5, not at the old value. Players need an accurate on-screen reading of how much health remains.

The damage test currently checks only the death rules. It lands a 95-point hit via RpcTakeDamage from another player, confirms isDead is still false, then lands two 10-point hits and expects a death. It never looks at the health slider, so nothing ensures the bar tracks the damage. I want the slider to show the remaining health. The bar probably updates in the per-frame Update rather than inside the RPC, which is why the test calls Host.Frame() before it reads slider.value. Pushing the value from RpcTakeDamage would also work, but a per-frame refresh keeps the bar correct when health changes through other paths such as respawn. I still need to check where the bar is actually driven.

The test should assert 5 after one frame. That means the slider uses raw health points, not a fraction, so its max value probably needs to match full health. The existing assertions about kills, scoreboard, scene camera and respawn at full health stay as they are, and I am widening the comment at the top to mention the health bar.